The game-state loading code is cluttered with needless noise. There are one-use temporaries that only feed a switch or a foreach, and `default(string)` and `default(object)` are used where a plain null is meant. The chat id initializer has an unclear name, `InitR`. Nearby state classes have similar problems: a misspelled `Migth` field, redundant `new` modifiers and casts, and magic bonus ids. The snapshot-loading path should read plainly, and the initializer should have an obvious name. Loading behaviour must stay exactly the same.

In this file, `ProcessItem` stores `item.GetLibraryItemType()` in a local used only once, as the switch subject. Loading the snapshot, it pulls `node["objects"].AsArray` into `objectNodes`, which is only iterated. `Name` is seeded with `default(string)`, and the split check compares against `default(object)`. Both are simply null, so writing null says the same thing more directly. Inlining the two temporaries keeps the evaluation order, since each is read once right where it was assigned. I keep `itemNodes` because it is assigned before `IdGen` is seeded, and moving that read is not worth the thought.

The call `state.chat.IdGen.InitR( node["id"].AsInt )` needs to become `Init`, because the method is being renamed. Every other caller of `InitR` has to follow, so I'll search the project for it. The same goes for `SHero.Migth` becoming `Might`: any binding that uses the old name breaks, so I need to find those usages. The bonus ids 40, 38, 39 and 44 move to `PermanentId` constants, and those constants must hold the same values. Dropping `new` on the `SHero` fields is only right if the base class really has no members with those names, so that needs a look. Otherwise the compiler warns about hiding.

For `AVar<string>( null )`, I should check that the constructor overload still resolves unambiguously. Nothing here should change behaviour. A test should load a sample snapshot and assert the same items, the chat id seed, the name, and the split handling as before, including a snapshot with no "split" key.